The purchase entry form decides almost everything by comparing the purchase's DocumentoId against bare numbers: 1 for invoices, 9 for purchase settlements and 59 for sales notes. Those numbers drive electronic-document handling, withholding rules, the default emission point and the tab caption. Nobody reading the form can tell what 9 or 59 means without a comment, and a typo would silently misroute a document type. I want the form, and its sibling purchase forms, to refer to these document types by name, with exactly the same on-screen behaviour as now.

Right now the form checks `_Compra.DocumentoId` against literal integers throughout. `ConfigurarElectronica` only acts when the id is 9: it looks at `ComprobantesElectronicos` and `LiquidacionElectronica` on the emission point. Afterwards, an id of 59 forces `chkElectronica` off. `ConfigurarCompraSujetaRetencion` clears the withholding tag and check for 59. When withholding is globally "N", it falls back to the per-type parameters `Emitir_Retencion_Facturas_Compra` for 1 and `Emitir_Retencion_Liquidaciones_Compra` for 9. The emission-point selection picks `PuntoEmisionCompraFacturaId`, `PuntoEmisionCompraLiquidacionId` or `PuntoEmisionCompraNotaVentaId` by the same three numbers, in both branches of the `Asignar_PuntoEmision_Usuario_Compra` check. The caption logic sets `TabText` per type in add and modify mode, and the default `Concepto` per type in add mode.

The problem is readability and fragility, not wrong output. The meaning of each number lives only in nearby comments, such as "Document type 59…" and "Settlements (type 9)…". The same three literals are repeated a dozen or more times in this file. Several other purchase forms repeat the same pattern in their own `ConfigurarElectronica`, withholding, emission-point and caption methods, and some also have a `ConfigurarTiposComprobantes`.

I'll compare against members of the shared `Entorno.Constantes.DOCUMENTOS` enumeration: `COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION` and `COMPRAS_NOTA_VENTA`, each cast to `int`. I could declare private integer constants at the top of this form, which the code almost invites. But that would just copy the same definition into every sibling form. A single enumeration in the shared constants area gives every form one source of truth. The explicit `(int)` cast keeps `DocumentoId` as an integer, so nothing about the `Compra` business object or its persistence has to change.

The main risk is a value mismatch, because the enum members must equal exactly 1, 9 and 59. If any of them differs, every branch keyed on it quietly stops firing. Invoices would lose their withholding rule, settlements their electronic flag, and sales notes would no longer be forced non-electronic. I need to check, or set, those underlying values before touching anything else. I also have to keep the literals passed to `_Compra.AsignarTipoComprobante` in the sibling forms. Those are voucher-type ids (1, 3, 2), not document ids, so replacing them with document constants would be a real bug. Likewise the `Log.Escribir` calls, the parameter lookups and the order of the checks stay exactly as they are. Only the comparison operands change.

The same replacement has to go into every sibling purchase form that branches on these ids, and probably anywhere else in the project that tests purchase document ids numerically. A project-wide search for `DocumentoId ==` and `DocumentoId !=` should find them. The existing comments that cite "type 1", "type 9" and "type 59" can stay, since they still describe the rule accurately.

A test should pin the enum values themselves: `COMPRAS_FACTURA` is 1, `COMPRAS_LIQUIDACION` is 9 and `COMPRAS_NOTA_VENTA` is 59. That is the whole behavioural contract of this refactor. Beyond that, opening the form for each of the three document types should give the same outcome as today. That means the same tab caption and default `Concepto` in add and modify mode, the same emission point chosen from the user's settings, and the same electronic and withholding check states for each combination of parameters.